Pickups show a number, their running multiple, but nothing says it out loud. We want the number spoken at the pickup's position when the player collects it. Players who can't easily read the value still hear which multiple they got.

AudioUtils_script today only handles clips passed in by callers. It queues delayed sounds in the static pending list and can play them at a point or at the camera. It holds no clips of its own, so there is no place to keep a set of voiced numbers. I'll add a public AudioClip array named numbers, filled in the inspector and indexed by value, so that element n is the recording of n. I'll also add a PlayNumber(int) method that plays that clip at the object's own transform position through AudioSource.PlayClipAtPoint. It plays immediately rather than going through the delayed queue, which fits a pickup being collected.

Indexing directly means index 0 is reserved for zero. Any value past the array's length will throw, so the inspector array has to cover every multiple a pickup can carry. That limit is probably worth checking against the pickup code. The pickup code still needs to call PlayNumber when a pickup is taken. A test should check that each value plays its matching clip at the pickup's position.